Several members of the cell data store have names that say the wrong thing. The one the border code clones and trims, `CanInsertRows`, reads like a yes/no check on row insertion. It actually appears to be an index of the array ranges on the sheet. The wanted outcome is names that match what each member holds, so the border-exclusion logic reads correctly, with no change in behaviour.

In `TrimBorderSegments` and in the two methods that build the result borders, the code clones `CellData.CanInsertRows` and removes `range` from the copy. It then iterates the copy, or passes it with `CellData.ArrayRanges` to `Cells2.GetBorderRules`. So the member is used as a region set of ranges to leave out, probably the array-formula ranges. Its name suggests a permission flag, which hides that. The same cleanup is going on elsewhere: `CopyRangeTiled` is really the per-column run stores, and `GetFormulas` returns spill info. I want the index to carry a name that says it indexes array ranges, and I will update all three call sites here the same way.

This is a pure rename. The clone, `RemoveRegion(range)` and the later uses stay exactly as they are. I am leaving the local `mergeIndexes` alone for now. Any other references to the old name still need a look so the build does not break. A test should pin down that borders next to and inside array ranges render the same before and after the rename.